After the file scan that runs when showing the header, the loaded data is incomplete. Without continuous data requested, only one trodal group's spikes are kept. With it requested, only continuous data is kept. Users expect every spike channel to be available after this scan, plus continuous data when they ask for it.

In the try block, the header scan calls ScanData and picks a mode from selectiveLoad.MakeContinuousDataAvailable. If it is set, the mode is ScanMode.StoreAllContinuousData. If not, it is ScanMode.StoreTrodalGroup, which the enum now also names SingleChannel_SkipStoringLooseSpikes because it leaves other groups' spikes unstored. The result is stored in mostRecentScanMode. Neither branch asks for what the user actually wants: the first probably skips spikes, and the second drops every group but one. So the fix is to choose better modes. I use ScanMode.StoreEverything when continuous data is requested and ScanMode.AllExceptContinuousChannels otherwise. These are existing modes, so I do not need a new combined mode.

The counts logic under CurrentReadHeader.ChangedCountsFlag keeps running after the scan as it does now. Keeping every spike channel in memory costs more on large files, and that seems acceptable. I should check that callers reading mostRecentScanMode handle these two values. That matters most where code decides whether a later rescan is needed. A test should load a multi-group file with the continuous option off and check that spikes from every group are stored and continuous data is not. With the option on, it should check that both are present.